When a pane moves to another folder while its filter bar is open, the bar stays up and still shows the old typed text, although the new folder is listed unfiltered. The filter bar should close whenever its pane opens a new folder, so the display does not mislead.

The path-changed callbacks, OnPathChanged1 and OnPathChanged2, currently update only the current path text and the window title. The listing for the new folder is probably built without the pane's filter, because FFControl.OpenPath seems to hand back an unfiltered view. The filter panel, though, keeps its visibility and its typed string in filterStrings. So the user sees a filter bar claiming text that no longer applies, and the next letter typed would append to that stale string. The fix belongs in these callbacks because every folder change for a pane passes through them. I would not reapply the old filter to the new folder, since a filter is usually meant for one listing.

In each callback, after the title update, I check isFilterPanelVisible for that pane and call FilterClear for the same pane only when the bar is up. That way a pane with no open bar is left alone, and each pane closes only its own bar. The comment records why: the new folder comes in unfiltered. I still need to confirm that FilterClear empties filterStrings[panel] and hides the bar, and whether clearing the view's Filter is harmless when it is already unset. A test should type a letter in pane 1, change pane 1's folder, and check that the bar is hidden, the stored text is empty, pane 2's filter is unaffected, and a fresh letter starts a new filter.